The configuration repository can return a configuration by name, but only from what it already holds. When a configuration's file in the configuration folder changes, callers cannot get the saved version without reloading the whole repository. Reading a single named configuration freshly from its file is wanted.

The existing lookup returns configuration.Item from the repository's in-memory collection, or default when nothing matches. A caller that needs what is actually saved right now, for example to compare against edits or to pick up an external change, gets stale data. Configurations are saved under their ConfigurationName, which GetName reads through IConfiguration, as "name.xml" in the folder from GetPath. So the file can be found directly rather than by rescanning the folder. I construct a file repository for that path through _fileRepFactory and call Load, so deserialization follows the same path the repository probably already uses.

There are edge cases. An empty or null path or name returns default, and a missing file also returns default rather than throwing. The new method leaves the cached collection untouched. Callers that want fresh data still need wiring, which I need to check. Tests should pin down that an on-disk edit is returned while the cached lookup is unchanged, and that a missing file or empty name yields default.